In the ezMELibrary editor, the tabs in two tab controls appear in the wrong order. The main tabControl1 lists its pages as tabPage2, tabPage3, tabPage1. The frame properties panel lists Templates, Bitmap Text Edit, Text Edit, Default, Timeline, which is the reverse of what is intended. Users should see the tabs in their intended, natural order.

A WinForms TabControl shows its pages in the order they are added to its Controls collection. Right now tabControl1 adds tabPage2, then tabPage3, then tabPage1. tabFrameProps adds tabTemplates, tabBmpTextEdit, tabTextEdit, tabDefault, tabTimeline. Both orders look backwards, probably left over from how the designer serialized them. The fix is to reorder the Controls.Add calls so tabControl1 gets tabPage1, tabPage3, tabPage2 and tabFrameProps gets tabTimeline, tabDefault, tabTextEdit, tabBmpTextEdit, tabTemplates. I am keeping tabPage3 before tabPage2 on purpose, because that is the order the panel wants. Reordering at runtime after InitializeComponent would also work, but it spreads layout logic across two places, so I fix it in the initialization code.

Adding controls in a different order also changes which tab is selected first and the control z-order. Any code that picks a tab by index (SelectedIndex, TabPages[n]) would now land on a different page. I still need to check the rest of the project for such index-based uses. Name, Dock and AllowDrop stay the same. A test should build the form and check the TabPages order of both controls and the default selected tab.